When a level is loaded while the game is paused, the new level should start unpaused with its sound playing. Also, an extra unpause, such as a resume button pressed twice, must not stop the pause that comes after it from freezing time.

PauseGameControl keeps the pause as static state through PauseStatic, UnpauseStatic and Paused, and it drives Time.timeScale and AudioListener.pause. The test just above checks that unpausing puts timeScale back to 1.0 and lifts the audio pause. What is still open is what happens when Application.LoadLevel runs while paused. The static flag probably outlives the scene change, so the new scene's PauseGameControl starts out believing the game is paused. The sound stays off, and the pause bookkeeping goes out of step. A spare UnpauseStatic call might also flip or unbalance that state, so a later PauseStatic has no effect. I still need to confirm which of these the current code does.

The fix is to reset the pause state when a level loads, and to make UnpauseStatic do nothing when the game is not paused, rather than counting calls. I'll pin this down with a test. It starts a world holding a PauseGameControl and pauses. It then adds a scene with its own PauseGameControl, loads that scene and runs briefly. It asserts Paused and AudioListener.pause are both false. Finally it calls unpause then pause, and expects timeScale to be 0.